In the config loader, the out variable used when parsing the source–detector Z linkage "Enabled" flag has a cryptic name, `linyE`. Its meaning is unclear and it hurts readability. It should get a descriptive name, and loading behaviour should not change.

The loader reads `{P}:SourceDetectorZLinkage:Enabled`, defaulting to "false". It passes the string to `bool.TryParse` and sets `config.SourceDetectorZLinkage.Enabled` to true only when parsing succeeds and the parsed value is true. The out variable is called `linyE`. That name is unclear and does not say it holds the parsed enabled flag. The neighbouring lines read clearly with `Dbl` and `Int` helpers, so this one stands out. I am renaming it to `linkageEnabled` so the expression says what it means.

This is a pure rename of a local out variable scoped to one expression. Both uses are in the same statement, so nothing else in the method or file needs touching. Unparseable input still yields false, and so does the "false" default, so semantics do not change. I could pull the parse into a `Bool` helper like `Int`/`Dbl`, but that is a larger change than the readability fix asked for. No new test is needed; existing config-loading tests, if any, should still pass.